ConvertCoordinatesToPoint treats the radius both as the pixel scale and as a view angle in degrees. This distorts where points land, and a radius of 0 or 180 divides by zero. The radius should be only the pixel scale, so a point at 90 degrees sits exactly radius pixels from the centre.

Right now ConvertCoordinatesToPoint multiplies the radius by the sine of each coordinate, then divides by Math.Sin(radius · π/180). That makes the radius do two jobs: it is the pixel scale and also an angle in degrees. So a coordinate equal to radius degrees maps to radius pixels. Most radii, such as 200, are not sensible angles. A radius of 0 or 180 gives a zero or near-zero divisor, and the result is garbage after the int cast. The existing comment admits all of this.

The fix is to drop the divisor and keep radius · sin(angle). Then ±90 degrees maps to ±radius pixels, and the output is bounded by the radius. I will also update the comment. The sign stays as it is, so longitude −90 gives X = −radius. A test should pin this down: Coordinates(-90, 90) with radius 200 gives Point(200, -200), which probably means the Coordinates constructor takes latitude first. Callers that tuned their radius around the old scaling probably need a look.